The exception slot of `IL2CPP.il2cpp_runtime_invoke` is being declared as an output-only parameter, but the node wrapper classes still pass their exception local by reference. This includes `GeneralVisualFunction_CompareIntInt`'s property getters, constructor, `Setup`, `ValidateSockets`, `AssignSocketInfo`, `AssignSocketAccessors` and `ExecuteInternal`. Until every call site matches, the wrappers will not build. Every wrapper should pass the exception pointer as an output. Native exceptions must still surface as managed ones right after each call, and return values and argument handling must not change.

Every wrapper member in `GeneralVisualFunction_CompareIntInt` follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument array. That array is null for the getters and parameterless methods, and a one-slot stackalloc buffer holding the context pointer for `ExecuteInternal`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` pointer, the arguments and `ref exc`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows anything the native side reported. The getters other than `get_Name` turn a zero result into null and otherwise wrap the pointer through `Il2CppObjectPool.Get<T>`.

The invoke's last parameter is really an output. The native runtime writes an exception pointer into it, or leaves it zero, and never reads what the caller put there. We are declaring it as `out` so the contract says exactly that. A C# call must name the same modifier as the declaration, so every `ref exc` call site stops compiling once the declaration changes. The fix at each call is mechanical: pass `out exc` instead of `ref exc`. The other classes in this group follow the same pattern. `TypedValueVisualFunctionLibrary_TryGetBool`, `VisualElementFunctionLibrary_ApplyStyleClass` and the `SolnoRo` `VisualFunctionLibrary_SetListBinding` wrapper all name their local `intPtr` or `exception`, and they need the same edit. Probably many more wrapper files do too, so I'll search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` rather than trust a list.

I considered keeping the `ref` form by adding an overload alongside the `out` one. C# does not allow two overloads that differ only by `ref` versus `out`, so that is not possible. Going back to `ref` would undo the point of the signature change. I also considered passing `out _` at call sites that never read the exception, but every call site here reads it right away in `RaiseExceptionIfNecessary`. The named local has to stay.

With `out`, the `default(IntPtr)` initializer on `exc` is no longer needed, because the callee must assign it. It does no harm, though, and I'll leave it in place to keep the edit narrow. Nothing else in each method changes. The null argument array for the parameterless calls and the stackalloc buffer in `ExecuteInternal` keep their setup. The order of invoke, then raise, then use the result is kept, so a failed call's return value is never converted into a string or pooled object. The stray `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` statements ahead of each call also stay as they are.

One edge case deserves a look. If the invoke is an extern P/Invoke, marshaling an `out IntPtr` does not copy the caller's value in. Since the native side always writes the slot, and the caller's zero was never meant as input, behavior should match. Still, I'll confirm the declaration's attributes. If the invoke is a managed wrapper instead, the compiler forces it to assign `exc` on every path, which is what we want.

For testing, the main check is that the project compiles with no remaining `ref` call sites. Beyond that, a test should show that a normal call into one of these getters, such as `get_Name` or `get_InputExecute`, returns the same converted value as before with no exception. It should also show that a native method that throws still raises a managed exception from the wrapper before any result is used. `ExecuteInternal` should still pass its context argument through correctly.